Several enums and types, including the item-type enum and the address-format enum, are now reached through paths that are nested inside classes or go through old namespaces. Consumers cannot refer to them in one consistent way. Every reference in this data-layer file should use the canonical namespace-level names, so that it keeps compiling against the reorganised types.

This class reaches the address format through TAddress.eAddressFormat.SingleLine when it builds the single-line address string. It reaches the item type through TJobCostingItem.eItemType in two places. One is the TimeItems-style getter, which filters JobCostingItems for Time and casts them to ITimeItem. The other is the markup override, which applies Company.MarkupDiscount only to Material items. Other files are being moved off names like TBase.eItemType, Core.eItemType and Garrora.Interfaces.eItemType toward a single Garrora.eItemType. The address format is probably becoming Garrora.Data.eAddressFormat in the same way, so these nested references would stop resolving.

I fully qualify the names rather than add using directives. That matches the other files and avoids ambiguity while old copies of the types may still exist. The behaviour has to stay identical. Filtering for Time items and applying the markup only to Material items, under the OnlyOverrideNonZeroMarkup check, should not change. A build, plus a check that the Time filter and the Material markup still select the same items, covers it. The remaining callers of the nested names across the project still need a look.